The layout-designer view models signal "layout design data changed" by posting the bare number 207 to the mediator. This happens in many places whenever a label, item, connection, image or frame property changes. A reader cannot tell what 207 means, and a mistyped number would go unnoticed. These calls should name the message instead, with no change in behaviour.

This view model's label setters (text, OriginX, OriginY, FontSize) only write to CurrentLabel when the value actually differs. After writing, they call PostMediatorMessage(207, null). The same literal shows up in the item, connection, image and frame view models for origin, size, font size and image source. So 207 is in practice the "layout design data changed" message, but nothing at the call site says so. Whoever registers for it probably repeats the same magic number, which still needs a look. I'll refer to the existing named entry in MediatorMessages, LAYOUTDESIGNDATACHANGE, rather than defining a private constant in each view model. That gives one shared source of truth for senders and receivers. I need to confirm that this entry really has the value 207, so the messages that go out are unchanged.

The guards stay exactly as they are. These are null checks on the current object and inequality checks on the value. Notably, label text still assigns empty strings, and the "Group1" substitution stays in the constructor only. Every sender switches at once, so none is left on the raw number. I should also search for 207 among the mediator handlers and update them to the name too. A test should pin down that changing a property posts the layout-data-change message once, and that setting the same value posts nothing.